The guild arena's timers do not follow the game's clock. The arena hour counts down on real time, so its label drifts from what the player sees in game and the arena's end cannot be reached by letting the game run. The team's rest after a fight should also end on game time, after which a new attack must go out and lead to the next fight. When an attack's wait runs out with no enemy matched, the page says nothing. The player should be told plainly that the attack is over.

Today the first arena call from the server sets the arena's hour, but the countdown does not run on the game's time. That is why the label check accepts anything from 01:00:00 down to 00:59:00, and why the end check has to push the server's `endTime` back to the year 2000 before `GvGEnd` fires. So the remaining time is probably worked out from a clock the game does not drive. That makes it loose to check, and it would not follow the game if the game stops or runs faster.

I want all arena timing to run on game time, anchored at that first arena call. That covers the hour left, the attack's wait and the team's rest. The other option is to keep the outside clock and keep faking server timestamps. That still couples behaviour to real time, and it leaves the end path tested only through a forged server state. With game time, a few game seconds after arrival the label can only read 01:00:00, 00:59:59 or 00:59:58. Running 3600 game seconds must bring it to exactly 00:00:00, which means clamping rather than going negative. `GvGEnd` must then be called once, `guildArena.over` set, and the polling of `GvGState` stopped.

The rest needs the same treatment. After a fight a second attack is refused with "Your team is resting." and no extra `GvGMatch` is made. After 60 game seconds `coolDownLabel` should be empty. A new `OnClickAttack` should then go out, get its match (a second `GvGMatch`) and land in `StageMode`. For the lapsed attack, `GVGbasicPage` should check whether the arena is still attacking and `GetClientAttackWaitLeftTime()` is below zero. If so, it shows the `ArenaAttackLapsed` caption, and that caption needs its text, "No enemy met the attack: it is over." The check is strictly below zero, so a wait that is exactly at zero still counts as pending.

Beyond the page, the arena model's wait, rest and end timers probably all need moving onto game time, and the caption table needs the new entry. The tests should pin down the tight label pattern, the message after a lapsed attack alongside `0/100` defence, the refusal during rest followed by a successful attack after it, and reaching the end purely by running game time.